The app host's content lists don't announce "#ContentItemListLoaded" consistently. Each list context fires the signal under a different worker type (ToForm, GetBaseObjects, UserInterface, SeriesContextWorker), so whatever waits for a list to finish loading only hears some of them. All lists should report loading the same way so forms react uniformly. The master-page lookups in this service should also go through the series application itself.

At the end of loading, this context calls SeriesGlobalContext.ME.RunWorker with WorkerType.ToForm and the "#ContentItemListLoaded" tag, passing ItemCount and the current form's GUID. Sibling contexts send the same tag but use GetBaseObjects, UserInterface or SeriesContextWorker. A listener keyed on worker type therefore misses most of these. I'll switch every one of these calls to a single WorkerType.ListLoaded. ListLoaded probably has to be added to the enum, and its dispatch in SeriesGlobalContext still needs checking. I'm keeping the tag string and arguments unchanged so anything that matches on the tag keeps working. The existing comment points out that Form.GUID is dereferenced with no null check. That stays as it is here; it is not part of this change.

In both places where it fetches the master page, this file calls GetMasterPage straight on System.Windows.Application.Current. I'll cast Current to SeriesApplication first and call it there. If Current is not a SeriesApplication, that cast throws, which is probably acceptable inside the host. A test should check that loading any of these lists raises exactly one ListLoaded worker call with the item count and form GUID.